The loader methods in this DAO, which fill the c51bmdc, c51ax, c51proc and c51da tables, refer to the data toolkit's types through the short namespace alias `ds`. Every attribute, table and record construction and every cast carries the `ds.` prefix. That makes the long attribute lists and loops noisy and harder to scan. I want the file to name DataAttribute, DataTable and GenericRecord directly. Loading must behave exactly as it does now: same keys, same column names, same buffering of records and the same failure behaviour.

Each loader follows the same pattern. It builds a java.util.ArrayList of DataAttribute objects, where the third constructor argument marks key attributes. It assigns a fresh DataTable to the matching static field on DRGDAOImpl. Then it walks the result set, builds a GenericRecord per row by calling setValueForKey with rs.getObject(att.name()), buffers the records, and adds them to the table only once every row has been read. All three toolkit types come from gov.brivavik.tools.data, which the file imports as the alias `ds`. The alias is the only reason the `ds.` prefix runs through every one of these lines.

The need is readability, not behaviour. The alias adds nothing here. No other namespace the file imports supplies types with these names, at least none among System and the alias. So I am turning the alias into a plain using directive for gov.brivavik.tools.data and dropping the prefix from every constructor call, declaration and cast. An alternative is to keep the alias and write fully qualified names in a few places, but that makes the noise worse. Per-type aliases such as `using DataTable = ...` would also work, but three alias lines are more ceremony than one namespace import, so the namespace import is the simpler choice.

Importing a whole namespace brings a name-resolution risk that the alias did not have. In C#, a type declared in the enclosing namespaces com.drg51.dao, com.drg51 or com wins over anything brought in by a using directive. If the project has its own DataTable, DataAttribute or GenericRecord in one of those namespaces, the unqualified names would bind to it silently. I need to check that before relying on the change. The opposite risk is ambiguity. If gov.brivavik.tools.data declares a type whose simple name matches one the file already uses unqualified through `using System`, such as an exception type in the catch blocks I haven't scrutinised, the compiler reports an ambiguous reference. That is loud rather than silent, but it still needs a look. The names java and ikvm are used as namespace roots throughout, and C# finds those top-level namespaces before it consults a using directive, so a type of either name in the toolkit namespace would not cause trouble.

Every remaining `ds.` reference in the file has to go at the same time. Once the alias no longer exists, any leftover use stops compiling. That includes parts of the file outside the four loaders, such as other methods or the declarations of the static fields c51bmdc, c51ax, c51proc and c51da if they live here. A search for `ds.` across the file settles it. No other file should need edits, because the alias is file-local.

Nothing about the loading logic changes. The attribute names still double as column names for getObject. CL, PROCGR, PCPART and EXTLEV stay declared as Float while holding whatever the driver returns. The key flags stay as they are, and the tables are still replaced before rows are read and filled only after the read finishes. The comments describing that behaviour stay accurate and need no edits.

A clean build is the main check, along with confirming that DataTable, DataAttribute and GenericRecord resolve to the gov.brivavik.tools.data types. A test that loads each of the four tables from a known fixture should pin the outcome. It should check that the tables are named c51bmdc, c51ax, c51proc and c51da, that their key attributes match CODE, CODE/AX, CODE/ORP/ORPTYPE and DAGGER/ASTERISK, and that the record counts match the fixture rows. That would show that binding the unqualified names changed nothing.